The lottery test in MenuTests expects exactly 500 gold after a failed premium purchase and after a restart. That breaks whenever the earlier free draw changes the player's gold. The test should only check that a failed purchase and a restart leave the gold balance as it was.

Right now the test does a free lottery draw and closes the LotteryResultDialog. It then tries PremiumLotteryItem2, which opens NotEnoughCurrencyDialog, and Purchase returns false. After that it asserts the balance is exactly 500, and asserts 500 again after Restart. A `gold` variable is already assigned earlier in the method, since I reuse it here. But the free draw can change the balance, probably by paying out gold as a reward. So the literal 500 holds only when the draw happens not to touch gold, and the test is flaky against a property it isn't meant to check.

I'll re-read the balance from P.GetResource(ResourceType.GOLD) right after closing the result dialog, before the premium attempt. I'll compare against that value in both assertions. That pins down what matters: a failed premium purchase takes no gold, and the balance is persisted across Restart. The ranks and free-item availability checks don't depend on gold, so they stay as they are.